When a run file is saved and opened again, nothing checks that a step's touchdown settings survive. A touchdown step has three settings: how much the temperature changes, a secondary target temperature, and a delay. If these were dropped or altered on save or load, users would lose part of their thermal profile without any warning. The save/open round-trip test should cover touchdown settings as well as the other step properties.

The round-trip test builds a demo quantification experiment with DemoExperimentGenerator, writes Analysis module data into it, saves it to "run 1.lc96p" and compares a text summary of the saved and reopened experiments. The summary prints each step's type, temperature, duration, acquisition category, goto cycle and repeat. It leaves out TouchDown, so a lost or changed touchdown would not be caught. The demo profile probably has no touchdown, so I need to set one myself before saving. I pick the first step whose Repeat is null, meaning a normal step rather than a goto, and give it TouchDownProperties with TemperatureChange 0.5, SecondaryTargetTemperature 55 and Delay 3. These values are distinct and non-default, so a swap or a dropped field would show up.

In the summary I add one field per step. It prints "-" when TouchDown is null, and otherwise the three values joined by "/". Printing null explicitly also catches an empty touchdown appearing on load for steps that had none. I am keeping it a text comparison, not writing separate asserts, so the test's existing pattern stays the same and any difference shows up in the one diff. Other tests are being adjusted too: the analysis view is now activated before it is read. Whether the file format actually writes touchdown still needs a look when this test runs.